Some names in the rope script read poorly. The power colour is called `colorHex` though it holds a Color value, not a hex string. The parameter `fattach` of `ValidatePower` has an unclear meaning. The segment setup loop copies the position through a needless `dir` variable. I want the script tidied for readability with no change in behaviour.

In the toggle code, the value passed to `line.SetColors` for both ends is a `Color` chosen by `powered`, so `colorHex` is misleading and I rename it to `color`. `ValidatePower` takes an `AttachScript` that it compares against `firstTarget` to pick the other end of the rope and pass the power on. That argument is the attach point the power came from, so `fromTarget` says what it is. In the segment initialisation loop, `dir` holds `transform.position` and is assigned straight into `segmentPos[i]`. The name suggests a direction, which it isn't, so I assign the position directly.

All three edits are local renames or inlining. The comparison logic, the colours and the loop bounds stay identical. C# callers pass arguments by position, so renaming the parameter shouldn't break anything, but any named-argument calls elsewhere would still need a look. No new test is needed beyond confirming that rope colour and power propagation still behave as before.